Several form windows build the same insurer block of a statement, and the helpers for clearing an input and for reading or showing a date in a picker sit privately inside one form. Other forms that need these copy them and drift apart. The wanted outcome is that every form shares one behaviour for clearing inputs, handling dates, and producing the insurer data. A fix then applies everywhere at once.

Right now one form keeps three private static helpers. ClearControl unticks a CheckBox or DateTimePicker, empties a TextBox, and sets a ComboBox to index 0 if it has a DataSource and to -1 if not. ToBDate turns a picker into a BDateType, empty when the picker is unticked. SetDate ticks the picker and sets its value, but leaves it unticked for DateTime.MinValue. The insurer object is also written out field by field in at least two forms. I am moving the three helpers as extension methods into the shared static class that already holds PrintForm, keeping their behaviour unchanged. I am also giving the company model a ToInsurerType method. That logic depends only on company data, so it belongs on the company and not among the control helpers.

The existing calls become control.ClearControl() in the places where sections are enabled and reset. Since ClearControl is now public, any other form can use it. ToBDate refers to LANVEZO.Models.BDateType by its full name, so the shared file needs no new using directive. Other callers of ToBDate and SetDate probably still need to be switched over. Tests should check that an unbound combo ends up at -1, a bound one at 0, that MinValue leaves the picker unticked, and that ToInsurerType maps BulMail to BulEMail.